EncryptAndEncode in PleaseW is hard to follow because of confusing local names. A variable called String shadows the type name, a 16-byte array called key is really the IV, and text and hashie only re-alias other locals. I want it readable, with each buffer named for what it is and the output left unchanged.

The method stores the sample number in a local called String, then copies it into text. It makes a 16-byte zero array named key, hashes the pass with SHA-256 into hash, aliases that as hashie, and later assigns key to iv. The comment about the fresh zero IV sits next to that aliasing line, far from where the array is created. None of these aliases changes behaviour. They just make a reader trace three names to learn that key is the IV and hashie is the hash.

I'll declare text directly and create the array as iv, moving the IV comment onto that declaration. I'll drop hashie and text's re-assignment, and have Array.Copy read from hash. I'll only rename things, not change any value, length or algorithm setting, so the 32-byte key copy and the IV assignment stay as they are. Nothing outside the method refers to these locals. A test should check that for the fixed input and a known pass, cipherText is byte-for-byte identical before and after the change.